MySQLConfigureExist reports the opposite of what its name says. It returns true when no MySQL connection configuration is stored and false once one has been saved. Callers and tests get misled. It should return true exactly when a configuration exists.

MySQLConfigureExist logs that it is checking for the MySQL configuration, then returns String.IsNullOrEmpty of the connection string from KnightConfig.GetDBStr(). That means it answers "is it missing?" rather than "does it exist?". The test codifies this inversion. Its comment says the method is true when there is no configuration, and right after MySqlConfig succeeds it asserts the method is false. I want to fix the method rather than rename it or teach callers the inverted meaning, because the name is the contract. Negating the IsNullOrEmpty result is the minimal fix. An empty string and null both still count as "not configured".

The test has to flip with it. After MySqlConfig stores server, user, a wrong password, port and "local", MySQLConfigureExist must be true, and the misleading comment goes. The rest of the test stays the same: login fails with the wrong password, and a password reset restores login. Any production callers that relied on the inverted value probably need a look.